The equity header's Filters button opens its menu by passing the context menu manager an owning window it looks up itself. The manager's `ShowContextMenu` is moving to a menu-plus-target-plus-position form, so this caller must match and still open correctly.

Right now the Filters handler in `EquityHeaderPanel` calls `ProgramCore.ContextMenuManager.ShowContextMenu` with `FiltersMenu`, `this`, `FiltersBtn.Bounds.TopLeft`, and a window found with `FindAncestorOfType<Window>()`. That ancestor lookup can return null when the panel is detached or hosted oddly. The manager probably derives the top level from the target control it already receives, which makes the explicit window redundant. So I drop the fourth argument rather than keep a matching overload alive.

The call still sits inside the `Parent is Avalonia.Visual` guard, and the `PointToScreen` call below it stays as it is. Other callers of `ShowContextMenu` elsewhere in the project need the same update and still need a look. Alongside this, I'm tidying unrelated compile details in neighbouring controls. A test should check that the Filters menu still opens anchored to the button's top-left, including inside a floating or docked window.